A logged-in student can open the Show/Show page, which lists every entry in the logins table. Only admins should see that page. Anyone else who requests it should be redirected to /Home/Index, the same way the other admin-only pages already behave for students.

The Show action already redirects to ~/Home/Index when its first check fails, but it never looks at the role in Session["status"]. So any signed-in user, a student included, gets the view built from db.Logins.ToList(). I'll add a second check after the first one that redirects unless the status equals "admin     ". The trailing spaces matter because the status is probably stored in a fixed-width column. A trimmed or differently padded value would fail the exact comparison and redirect even a real admin. I should confirm this matches how the other admin pages compare the status.

In the access test I'll add "Show/Show" to the student's list of paths that must return a Location of "/Home/Index". That pins the redirect for a non-admin session. It would also help to confirm separately that an admin still gets the page and is not redirected.